The shared test helper for the shipped game data, private-field access and one-off scripts lives under the Modes test namespace. It is named for the mode tests and sits alongside their collection definition. Tests outside Modes will need the same things: the shipped GAMEDATA, a temp folder with several scripts, and a fresh singleton. It should become a general helper that any test area can use.

Today `ModesData` in `Game.Tests.Modes` offers `ShippedScript`, `UseGameData`, `UseScript`, `Element`, `Set` and `Get`. It sits in the same file as the `[CollectionDefinition("Modes", DisableParallelization = true)]` class. `UseScript` writes exactly one XML file into a temp folder prefixed "modes-" and points `PlayerLoop.Init` at it. That is too narrow for managers that load more than one script. There is also no way to reset a `Singleton<T>` between tests, so state leaks from one test to the next. I'll move the class to `Game.Tests` as `TestData`. The Modes collection definition stays behind in the Modes area, because it is mode-specific, and its now-unused xunit using goes away. I'll add `GameData()` for the Resources folder, so `ShippedScript` and `UseGameData` stop repeating the path join. `GameDataFile` goes. I'll add a variadic `UseScripts(name, text, ...)`, and `UseScript` will simply call it. The temp prefix becomes "game-tests-". The loop only writes complete pairs, so a trailing odd name is ignored. `Forget<T>` nulls the private static `mInstance` by reflection. That name still needs checking against `Singleton<T>`.

Every caller across the Modes tests has to be renamed: tournament, gamble, game-mode, career, friendly match, join condition, reward, team mission and PVP streak tests. This file only swaps `ModesData.ShippedScript` for `TestData.ShippedScript`, and behaviour stays the same. A test should pin down that `UseScripts` makes all the given scripts loadable, and that `Forget` yields a new instance.